The test helper that saves a game in progress can only write a tray in which every slot holds a shape. Tests need to describe a saved tray with an empty slot, so they can check that resuming such a save keeps the board.

Today `Save` writes each tray slot to `GameConstant.FILEPATH_SHAPELIST_DATA` as a presence flag of `true`, then the shape index, then `false`. No test can write a slot with the presence flag off, although a real save probably has one whenever the player has already placed a shape from the tray. The tray loader can now throw "Invalid shape data" when a slot fails its check, so I need to show that an empty slot, which deals a fresh tray, still keeps the board. How the loader treats an unset slot still needs a look.

I keep the `params int[] shapes` signature and use -1 as the marker, so existing callers of `Resume` and `Save` do not change. A nullable element type would be more explicit, but it would touch every call. Any negative value counts as empty because the check is `shape >= 0`. For such a slot only the `false` flag is written, with nothing after it. I update the doc comment on `Resume` to say this. The test resumes with 0, -1, 0 and checks that the board's first row is still "#.........", and that the BlockCommingSound count is still 1.